Creating thumbnails in the Avalonia picture picker fails when running on a build of Maui.Graphics that cannot scale images. The code is meant to fall back to Avalonia for scaling in that case, but the fallback cannot read the source stream because it has already been closed. Thumbnail creation should work on every platform, whichever Maui.Graphics build is in use.

CreateThumbnaiImage passes the caller's sourceStream directly to PlatformImage.FromStream. On a plain, non-platform Maui.Graphics build this throws PlatformNotSupportedException. The catch block then seeks sourceStream back to the start and hands it to an Avalonia Bitmap. As far as I can tell, that build closes the stream before it discovers it cannot scale. So the Seek, or the Bitmap constructor, hits a disposed stream, and the fallback never runs. Wrapping the call, or guarding with CanSeek, does not fix it, because the data behind the caller's stream is already gone.

My plan is to copy the input into a local MemoryStream up front with CopyToAsync, rewind it, and hand that copy to Maui.Graphics. In the catch block I build a fresh MemoryStream from source.ToArray(). ToArray still works after a MemoryStream is closed, so the fallback gets intact bytes no matter what Maui did to the copy. This also means the caller's stream is no longer rewound by this method. The input is copied from its current position, though, so callers should still pass a stream positioned at the image start. A test should use a non-platform build, or a stub that closes the stream and then throws, and check that a non-null thumbnail comes back with its longest side no bigger than requestedMinSide.